The GameScript class tracks wrong moves in a private counter whose name is misspelled as "mistacks". That makes the code harder to read and search. Rename it to the correct spelling everywhere it is used. The game should behave exactly as it does now.

In GameScript, the private int `mistacks` counts wrong moves. When a move is wrong, the code logs a message, plays `WrongAnswerSound`, increments the counter and takes a point off `Score` if it is above zero. On the dead screen the counter goes into `InfoPanel.text` next to the score. That text already says "mistakes", so only the field name is wrong, and the mismatch makes searching for the field awkward.

The counter is used in only four places: the declaration, the increment and the two InfoPanel text assignments. I rename all of them to `mistakes`. The field is private and is not marked for serialization, so Unity has no saved inspector value tied to the old name, and no other class can refer to it. Nothing else should need to change, although a project-wide search for "mistacks" is a cheap check. There is no behavior to test. A successful compile and a quick look at the dead-screen text are enough.